Error logging in the editor application goes through several different entry points. Depending on the file, code calls `LogHelper.Logger.Error`, `App.Logger.Print.Error`, `FrameWork.Logger.Print.Error`, or `Editor.Application.Tool.Logger.GetInstance().Print.Error`. The template add-window code uses the first of these. Because of this spread, it is hard to reason about where caught exceptions end up, and any change to logging has to be repeated in many places. All caught-exception logging, including in the template add window's handlers, should go through one shared access point. What each handler logs and how it then returns should stay the same.

Every catch block in this add-window class (the text-input handlers, the save button handler, and the method that returns `senior`) logs through `LogHelper.Logger.Error`. It passes either the exception alone or, in `TextCompositionManager_PreviewTextInputUpdateHandler`, a message string plus the exception. Other parts of the application reach a logger in other ways: the command classes use `App.Logger.Print` or `FrameWork.Logger.Print`, and the manager uses `Tool.Logger.GetInstance().Print`. The cause is that logging has no single entry point, so each area grew its own reference.

I want every call site to go through `LogHelper.Log.Print.Error`. That already matches the `Print.Error` shape most other files use, so replacing the head of each expression is enough. I am not introducing another static alias or rerouting the existing `LogHelper.Logger` property. Keeping several parallel names alive is exactly the inconsistency I am trying to remove. Once the call sites stop using the old accessors, they can probably be retired, but I need to check whether anything else still refers to them.

The two-argument overload is the edge case. `Error(string, Exception)` must exist on whatever `Print` returns, or the `TextCompositionManager_PreviewTextInputUpdateHandler` call will not compile. I also need `LogHelper.Log` to be initialized before any of these handlers can fire, or a logging call inside a catch would throw on its own. Control flow in each catch stays as it is: the early `return` after logging, the `finally` that follows, and returning `senior` after the catch. The same applies to the command classes, which still call `Complate` with their failure text after logging. The Advanced operations that return false still do so after logging.

The other files listed above change together with this one, and there are more beyond those. The remaining old-style references need a project-wide search. A useful test is to force an exception in one of these handlers and check that it reaches the shared log sink, both with and without the message argument. The test should also confirm that the handler still returns normally afterward.